The hire candidate request repository does nothing: it stores the workflow context and offers no queries. Hire candidate requests cannot be loaded, searched or saved like other master/detail requests. There is also no way to find which candidates already have an approved, uncancelled hire request for given recruit job positions. The new app service needs both to work.

Today HireCandidateRequestRepo implements IHireCandidateRequestRepo but only holds a WorkflowContext. It has no other members besides its constructor. The app service I'm adding derives from MasterRequestDetailAppService<HireCandidateRequest> and expects Repo to be an IMasterRequestDetailRepo<HireCandidateRequest>. Hand-writing GetById, GetDetails, GetWithOutSigById and the search here would copy what other detail requests already share. So I'll derive from MasterRequestDetailRepo<HireCandidateRequest>, passing the context and the navigation selector p => p.WF_HireCandidateRequest. The generic base then supplies those queries, and the private _context field goes away. I still need to check that IHireCandidateRequestRepo extends IMasterRequestDetailRepo<HireCandidateRequest> and declares the new method.

For GetForeignerUsersCodeHaveApprovalReq I'll filter the base's Requests() to rows whose detail RecruitJobPositionCode is in the given list. Each row must have DepartmentApproval equal to departmentApproval.Approved, must not be Canceled, and must have a ForeignerUserCode. I'll project the distinct codes. Rows with a null ForeignerUserCode are skipped. An empty list gives an empty result. Tests should cover pending, cancelled and null-candidate rows being excluded, and duplicate candidates across positions appearing only once.